Several numeric conversion helpers return wrong results for negative inputs. ToInteger and ToLong, for both double and decimal, return a value one closer to zero than the rounded number, so -3 comes back as -2. CeilingInt is wrong the same way, so -2.5 gives -1. The decimal Floor also returns a value slightly above the integer, not the integer itself. These helpers should give the mathematically correct integer for negative and positive inputs alike, because callers rely on exact whole numbers.

ToInteger and ToLong compute Math.Round(Value) and add 0.01 before casting. The cast truncates toward zero. For positive values the nudge is harmless. For a negative input such as -3, though, the sum is -2.99, and truncation turns that into -2. Every negative whole-number result is therefore off by one toward zero. CeilingInt fails in the same way: it adds 0.1 to Math.Ceiling(value), so -2.5 becomes -1.9 and is cast to -1. The decimal Floor floors through double correctly and then adds another 1e-8 afterward. Its result is often not an exact integer, and its doc comment even admits this.

Math.Round and Math.Ceiling already return integral values, so the nudges mostly guard against representation noise. For CeilingInt and the decimal Floor I drop the extra term entirely. That matches FloorInt, which already casts Math.Floor directly. For the four Round-based conversions I keep the nudge but push it away from zero, choosing its sign from Value. Positive behaviour then stays exactly as it is now, and the documented intent of the nudge still holds. A value like -0.4 rounds to zero, and subtracting 0.01 still truncates to 0, so testing the sign of the input and not of the rounded result is fine. Math.Round's midpoint rule is unchanged, and so is the note that values beyond the int range do not fit.

Tests should pin down that ToInteger(-3.0) is -3 and ToLong(-2.6) is -3, plus the matching decimal variants. They should also cover CeilingInt(-2.5) being -2 and CeilingInt(-3.0) being -3, and check that the decimal Floor returns exactly 3m for 3.7m and -3m for -2.5m. Positive cases should keep their current results. Some callers of the decimal Floor might probably rely on the stray 1e-8, so they still need a look.